Starting a design transfer in CAS crashes when nothing is being designed yet. It also crashes when that transfer is then cancelled or finished. A drop with no current design object should work: the dropped-on object stays current and nothing fails.

When a transfer starts, the code snapshots the current design with mCurrentDesignObject.Clone() into mPreTransferObject and sets mTriggerTransferOnReentry. If mCurrentDesignObject is null, because nothing was being designed before the drop, the Clone call throws. The later paths assume the snapshot exists too. The else branch that clears the re-entry flag calls mPreTransferObject.Dispose() unconditionally. The cleanup paths elsewhere call SetNewDesignObject(mPreTransferObject) and then dispose it when it did not become current. Each of these fails or misbehaves with a null snapshot.

I'm treating a null snapshot as a valid state, not blocking the transfer. The clone becomes conditional and stores null. The dispose in the else branch is guarded. The cleanup paths skip both the restore and the dispose, so the dropped-on object stays current. mPreTransferObject is still reset to null on every path. A test should run a transfer and a cancellation starting from a null design object and check that neither throws and that the current object is left alone. It should also check the normal case still restores and disposes the snapshot correctly.